The master/apprentice reward panel still calls the old bubble and tip APIs. These are the bare BubbleManager.HasBubble and the method-style TipsManager.Instance(). The rest of the UI is moving onto the GameCore bubble manager and the property-style TipsManager. This panel needs to build against those APIs, and its bubbles and its level-20 recruit tip must keep behaving the same way.

Right now UpdateBubble toggles three indicators. m_applybubble follows FriendModel.m_hasApply. m_masterBubble shows when an "ApprenticeGift" bubble exists or an apply is pending. m_masterGradeBubble follows a "MasterGrade" bubble. The bubble lookups go through an unqualified BubbleManager. The recruit handler refuses players below level 20 and shows a 3-second tip through TipsManager.Instance().showTips. Other panels are being moved to GameCore.BubbleManager.HasBubble and to TipsManager.Instance used as a property. This one will probably stop compiling, or resolve the wrong type, once the old entry points go away.

I'll qualify the bubble calls as GameCore.BubbleManager rather than adding a using directive. PanelMain2 does add one, but this file may have other types whose names would clash, so I keep the change local. For the tip I only drop the call parentheses and leave the showTips arguments untouched. I still need to check that the new TipsManager keeps showTips with that signature. The level-20 check, the bubble keys and the OR with m_hasApply stay exactly as they are. A test should confirm that the master bubble lights for a gift bubble or a pending apply, and that a player below level 20 gets the tip and no PanelFindStudent.